Cutting and pasting in the report library can lose data. When I cut a folder and the copy fails partway, for example with 取编码错误, the original folder is still deleted, so its reports are gone. Cutting a folder and pasting it into itself, or into one of its subfolders, deletes the folder together with the copy just made inside it. In both cases the cut source should stay where it was. A paste into itself should be refused with a warning. Tests should show that the folder and its reports survive both cases.

Today mnuItemPaste_Click walks CopySelList. For each entry it calls CopyDoc for a folder (@TYPENODE) or CopyRpt for a report. Then, if IsCut is set, it deletes the source and its tree node. CopyDoc and CopyRpt catch their own exceptions, so the paste loop never learns that a copy failed and deletes the source anyway. With a folder pasted into itself, the copy is written under the source. CopyDoc reads a folder's descendants by Code, probably by prefix, so the cut's delete of the source very likely removes the new copy as well.

I want the loop to know whether the copy was fully written. Changing CopyDoc and CopyRpt to return a bool or rethrow would break their protected virtual signatures, and anything that overrides them. So I'll add a protected CopyFailed field instead. Each method sets it to true on entry and back to false only after its last step, the longdata expression file copy. Any exception caught along the way leaves it true. The delete then runs only when IsCut is set and CopyFailed is false. For the self-paste I'll add a check before the switch. If the cut entry is a folder and the target's Code is non-null and starts with the source's Code, the loop shows 不能粘贴到剪切的目录或其下级目录中 and continues with the next entry. I won't let the copy happen and then skip the delete, because that would leave a stray copy nested inside the source.

Edge cases: a target with a null Code falls through to the normal path. The prefix check applies only to cut folders, since copying without cutting never deletes anything. Reports don't need the check. A failed copy still shows its own error message.

For the tests, the Paste helper needs an optional Cut argument. IsCut is private, so the helper sets it by reflection. One test cuts folder 01 and pastes it into T3 (020101), a case that fails with 取编码错误. It checks that this is the only message and that SYS_DOCTYPE still has one row with CODE 01. The other pastes folder 01 onto itself. It checks that exactly one message appears and that the seeded report DepCount still exists in SYS_RPT.